The random item pick in CollectionManager, and related code elsewhere, uses placeholder local names such as `num`. These names say nothing about what the value holds, which makes the selection logic harder to read and review. The locals should have descriptive names, with no change in behaviour.

In the rarity loop, the count of unlocked items in the matching bucket is kept in a local called `num`. It is used three times. A count of zero clears the choice so the next bucket is tried. A count greater than one gates the random pick. The same value is the exclusive upper bound passed to UnityEngine.Random.Range. With a single item, idx stays 0. The name hides all of this, so I am renaming it to `itemCount`. I am not restructuring the branches or inlining `unlockedRarityListItems.Count`, because a pure rename is easier to verify.

The same kind of cleanup runs through other classes, such as the crumble bridge section and the letter spacing effect. Each one is a rename only. Nothing should change at runtime: the empty-bucket skip, the single-item case and the range bounds all stay as they are. A test should check that awards drawn from buckets of zero, one and several items come out unchanged.